The HSS beam splice end-plate connection uses enum member names that the shared steel-connection enums do not define, or no longer define. These are SectionRotationAngle.Deg0, the FourBoltsVert bolt configuration, HoleTypes.STD, SSL and LSL, SlotDirection.Vert and SectionShapes.HSSRect. Sibling connections are already moving to one set of names for these enums. This connection needs to follow so that it builds against the shared definitions and keeps its defaults, validation and visibility rules: rectangular HSS acceptance, hole-type handling for slotted holes, and the drawing toggle. Behaviour should not change.

This connection class sets its defaults in the constructor: a beam rotation of SectionRotationAngle.Deg0, a bolt configuration of HSSSpliceMomentBoltConfiguration.FourBoltsVert, a hole type of HoleTypes.STD and a slot direction of SlotDirection.Vert. Elsewhere it tests shapes with SectionShapes.HSSRect and hole types with HoleTypes.SSL and HoleTypes.LSL. These names look like an older or one-off spelling. The other connections being updated here settle on SectionRotationAngle.Angle_0, HoleTypes.Standard, SlotDirection.Vertical and similar names. Once the shared enums use that spelling, this file stops compiling.

The fix is a straight rename to the names the shared enums now expose: Angle_0, FourBolts, Standard, Vertical, ShortSlot, LongSlot and HSS_RECT. I'm not adding aliases or compatibility members to the enums. Those would keep two spellings alive and undercut the point of aligning every connection. I'm also not switching to numeric casts. Those would hide intent and break silently if the order changes.

FourBoltsVert becoming FourBolts is the rename I'm least sure of. It could mean a different layout if the enum once had separate vertical and horizontal four-bolt variants. I still need to check the HSSSpliceMomentBoltConfiguration definition to confirm that FourBolts is the same arrangement, so the default still matches Ncol = 2 and Nrow = 2. The same goes for ShortSlot and LongSlot: they must map to SSL and LSL as the comment on item 23 describes. The comment text can stay, since it explains the abbreviations.

All the logic stays as it is. Item 4 still returns 0 for a blank section, 1 for a missing one and 65 for a shape mismatch. When the connection is not a moment end plate, a beam may be I or rectangular HSS; when it is, the beam must be an I. Item 16 is still active only for rectangular HSS when the connection is not a moment end plate. Item 23 is still active only for the two slotted hole types. AISCCSAEndPlateBeamSpliceCalvalin_Visible is still tied to rectangular HSS. Only the identifiers change.

Persisted data is a concern. If saved projects store these enums by name rather than by integer value, renaming could break loading older files. I need to check how the enum values are serialized before I treat this as purely cosmetic. The other connections probably face the same issue, so whatever approach they take should apply here too.

Tests should check the following. A new instance defaults to Angle_0, FourBolts, Standard and Vertical. A rectangular HSS beam passes item 4 when the connection is not a moment end plate and fails with 65 when it is. Item 16 and the drawing visibility switch on for HSS_RECT and off for I shapes. Item 23 is active for ShortSlot and LongSlot and inactive for Standard. A round-trip test that saves and loads the connection would catch any change in how the enum values are stored.